In the hierarchy code that collects a node's children, the parent member's id sits in a local variable with the meaningless name `num`. That value is compared against each row's parent member id, and it decides whether children are collected at all, so the name hides what it means. I want it named for what it holds. The behaviour must stay exactly the same, and this should match the similar renames in neighbouring designtime and resultset classes.

Right now the method starts the local at 0, which stands for the root. If `parentNode` is not null, it overwrites the local with that node's `getId()` after casting it to `ProviderDtCharacteristicMember`. The code then expands only when the id is negative or the parent is null. While walking `nodes` alongside `table`, it matches each row's `getParentMemberId` against the same local. Because the local is called `num`, a reader has to trace back to the cast to see that it is the parent's id. That is the whole problem. Nothing here is functionally wrong, and the fix is readability only.

I'll rename it to `parentId`. That lines up with the `parentMemberId` it is compared against and with the rename in `ProviderDtStructureMember.getParent`, where `num` also held a `PARENT_ID`. I'm renaming only this local and leaving the variable `i`, the loop, the recursion and the comments as they are. The comments already say "parent id", so they now read directly against the code. The behaviour has to match exactly. A null parent still yields 0 and top-level rows. A negative id is still expanded. A non-negative, non-root id still returns the empty list. No test should change. The existing hierarchy tests should pass as they are.